The battle-action tests check only the two skills of the default leader: the attack buff and the area shot. The other leader skills have no coverage at all. These are the laser shot, the dash, the shield and the fleet heal, and a regression in their gauge cost, their effect or their target would go unnoticed. I want tests that lead a battle with specific ships and show that each of these skills fires from the bottom-bar icon, costs the right amount of gauge and does what it should. The revive test's comment should also say accurately why its third ship is swapped.

Right now TheLeadersSkillsFireOnTheirGauge starts w1s1 with whatever fleet the captain already has. It clicks the second skill icon for buff_attack, which costs 40, and checks that AP is raised on the first three ships. It then waits for the gauge to refill and clicks the first icon for shot_area, which costs 30 and puts a SkillMeteor on the leader. The test is tied to that one leader, so the laser, the dash, the shield and the heal never run under test.

To reach those skills I need to choose the leader. The revive test already shows how: it writes a newly given ship's ID into the stored player's Fleet() before the stage starts. I'll put the same pattern into a small helper. It replaces Fleet()[0] with a new ship of the given data ID, calls BattleTests.StartStage, and returns BattleT9Controller.ships[0]. I'd rather do that than build a separate stage setup, because StartStage stays the only entry point and every test reads the same way.

I'll rewrite the gauge test around ship_s01, whose skills are shot_laser for 50 and self_dash for 30. I'll click the laser, expect a SkillLaser component and a drop of exactly 50, then run 0.6 seconds. A click on the dash at that point should change nothing: the gauge stays put and no "speed" timed effect appears. Next I'll wait, up to 4 seconds, for the dash button to become enabled, click it, and expect a drop of 30 and "speed" on all three fleet ships. The exact float comparisons assume the gauge doesn't refill between the read and the click. The old test made the same assumption. Waiting on the button's isEnabled rather than on a gauge threshold also checks that the UI follows the gauge. I'm raising the wait from 3 to 4 seconds because the laser costs more than the old buff did, so the refill can take longer. That is an estimate, and a flaky run would be the first sign it's too tight.

ship_n02 gets its own test for the shield. After the click, GetShieldHP should be (int)(MaxHPTotal * 0.6f), and a Hit of 100 from the first monster should leave the leader's HP unchanged. This only holds if the shield is worth more than 100, which it probably is for that ship, but I should check its max HP.

ship_n03 covers the heal. I'll set HP to 100 on the three fleet ships first so the result is easy to predict, then click. Each ship should gain half the leader's APTotal, or twice that on a critical, so the test accepts either value instead of trying to pin down the randomness. If a ship's max HP were below 100 plus the doubled heal, a cap would break the check. I expect the ships' max HP to be far above that, but it's worth confirming.

While I'm in this file, the revive test's comment says "No healer in the fleet". That is only half right. What matters is that the ship in slot 2 would heal away the timeout's damage, and swapping in ship_s01 prevents that. I'll reword the comment to say so. The System import also looks unused once these changes are in, so I'll drop it and let the compiler confirm that nothing depended on it. No production code needs to change; this is test coverage only.